The ObjectNameType enum has inconsistent member names. Some carry a TYPE_ prefix in upper snake case, such as TYPE_POINT and TYPE_LINE, and another is named DCubedSketch. Callers should use clean, consistently cased member names. This matters because the current names read awkwardly and make the naming API harder to use.

When a sketch curve gets its default name, this code checks the type of the underlying curve from sketchCurve.TrimmedCurve.Curve. It tests for IPointCurve, then IEllipse, then IPolygon, then IHelix, and uses the line name for anything else. Each branch passes a member such as ObjectNameType.TYPE_POINT to ObjectNameFactory.Instance.GetName. The sketch caption in another file uses ObjectNameType.DCubedSketch, a name that doesn't fit either style. I'm renaming the members to plain Pascal case (Point, Circle, Polygon, Helix, Line, Sketch). Adding aliases instead would leave the old spellings in use, so a straight rename is cleaner.

The order of the type checks and the fallback to Line must stay exactly as they are, so that an ellipse still maps to the circle name. Only the identifiers change. Every other reference to these enum members has to be updated too, and the compiler will catch any I miss. Anything that persists or serializes the enum by its member name needs a look, because the strings would change. A test should check that each curve type still produces the same name as before.